The career test for lending a helper footballer only covers the case where the club's lent footballer is still on its team. It does not cover the case where that footballer has been dropped from the second team, set as cup helper, and then sent to the stockyard. In that case the helper tab should show an empty slot, and opening the helper settings must not throw. The test should recreate that state and check that no exceptions occur.

The test for "FC Lender" currently befriends the borrower, starts at the top screen, and opens the helper settings from the club info's footballer button on Rui Alves's tab. It then drags the second footballer onto the slot and saves. That only covers the normal case, where the lent footballer still sits on a team. I want to pin down the case where the footballer who was lent first has gone to the stockyard, so the helper slot points at someone the client no longer has in a team. That is where a lookup could fail and throw.

I'll set up that state through the server before the runner starts. I take user_teams[1] from get_user_team and deep-clone it. I remove user_footballer_id10, keep that id, and save the team with save_user_team. Next I call save_user_cup_helper_footballer with the same id, then send_user_footballer_stocks with it. Each call should return status_code 0. The order matters: the footballer has to be off the team before he can be stocked. I'm assuming id10 of the second team is the one lent first, and I'll confirm that against the fixture data.

For the check, I wrap openHelperSettings in Session.ExceptionsWhile and assert the result is empty. That is stronger than letting the click pass silently. The rest of the flow stays the same, so the test still proves that the second footballer can fill the now-empty slot and be saved as helper. I'll also reword the comment to say the slot is empty.